Changing the database password from the settings screen has no test. We need proof that after a change, connections succeed only with the new password. A wrong current password must be rejected, and the password must be clearable back to none, so users aren't locked out.

Sys_SettingBLL.ChangeDbPwd takes the new password and the current one and returns a result with IsSuccessed. Connections are probably built from SystemConfig.DataBase.Pwd. Nothing checks the full round trip today: password set, old connection refused, new connection accepted, then password cleared. I want one test that walks that cycle against the test database. Separate tests would leave the database in an unknown password state between them.

The test starts from no password and sets "pw1". It then expects a login query through V_Sys_UsersBLL.CheckLoginUser to throw a DbException while the config still holds the empty password. After setting the config password to "pw1", the same query should read a row. Next it pins the negative case: changing to "pw2" with the wrong current password fails. Finally it clears the password using "pw1" and logs in again with an empty config password. That last step also restores the shared state, which matters for the other tests. If an assertion fails midway the database stays passworded, which I accept for now.